The partial Form1 code is written in uneven styles across its files. Some checks reach the entry data through a redundant "Me." qualifier, some files carry a System.String import nobody needs, and some message calls pass only a number where others pass the full argument list. The code should read consistently without any change in behaviour.

In Auswahlliste_wasser_gas the three checks of DRP_Eingabe.Messstoff_Bezugszustand are written as Me.DRP_Eingabe. Inside Form1 the "Me." adds nothing, because the unqualified name resolves to the same member. I drop it in all three places so the file matches the rest of the partial class. I leave the Dataview_Bezug filtering, the CB_Bezug_gas SelectedIndex settings and the visibility toggles as they are. This is only a style pass, and mixing logic into it would make review harder. It would be good to confirm that no local or parameter called DRP_Eingabe shadows the field inside this Sub, because then the unqualified name would bind differently. Nothing in the Sub suggests one exists.

In the same pass I remove the unused Imports System.String from another Form1 part. I also make the Meldungen_Anzeigen calls for messages 39, 6 and 7 pass 0, 0 explicitly. I still need to check that the two extra parameters are optional with defaults of 0, so that behaviour stays the same. A test here would only show that the form still switches gas and water correctly and still reports the same messages.